Rename the vague local variables in the document editor's property-tree code so it is easier to follow. Three places — the tree node selection handler, the tree population loop and the code-apply path — each fetch the object behind a parent node into a local called `obj`. The view-mode setter builds a command-set list in a local called `temp`. These names hide what the values are, and that makes the reflection-heavy code harder to review. Behaviour, selection tracking and the command sets requested must not change. This is a readability cleanup only.

Everywhere a local named `obj` appears in this editor, it holds the Tag of a parent tree node. That is the object whose property the child node names. In the selection handler it comes from `e.Node.Parent.Tag`. The handler looks up a PropertyInfo by the node's text, reads the value into `codeEditor`, and stores the object in `selectedObject`. In the tree population loop it is `mainNode.Tag`. There it goes to `InvokeMember` with `BindingFlags.GetProperty` and is compared by reference against `selectedObject` to restore the selection. In the apply path it is `editedNode.Parent.Tag`, and `SetValue` writes the editor text back to it. In all three places it is the owner of the property being shown or edited, so I'll call it `propertyOwner`. That says exactly what the value is for.

In the view-mode setter, `temp` starts empty. It becomes `commandSets` for the document view and "Text,Zoom" for the code view. Then it is appended to "FragmCode,Split," in the `RequestCommandSets` call. It is the part of the command-set list that depends on the current view, so `viewCommandSets` fits. The nearby comment already describes it that way: the fixed sets are always there and the rest follows the view.

I considered going further. I could pull the repeated "get parent tag, get property by node text" step into a helper. I could also make the population loop use `GetProperty` instead of `InvokeMember`, to match the other two places. I'm not doing either. Both change behaviour at the edges. The population loop throws on a missing property name, while the other two places check for null. That difference is documented in a comment, and this task is only about names. Keeping the change to pure renames means each hunk can be checked at a glance.

There are a few things to watch. Each `obj` is declared in its own block, so renaming all three to the same name causes no clash. I also need to check that no field or parameter called `propertyOwner` or `viewCommandSets` exists in the enclosing class, because a local with that name would shadow it. `commandSets` is a different identifier and stays as it is. The reference comparison `propertyOwner == selectedObject` keeps its meaning, since the local's type is still `object`. Every use inside each block has to be renamed, including the `GetValue`, `SetValue` and `InvokeMember` target arguments. Missing one would either fail to compile or, if some outer `obj` existed, quietly bind to the wrong thing. I should check the rest of the file for other `obj` or `temp` locals too. I'll leave unrelated ones alone unless they are in the same kind of code.

Nothing outside these methods has to change. The renames are all local, and no public member or string value changes. The comments already describe the value in terms of object and property, so they still read correctly.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning. Selecting a child node should load that property's value and set `selectedPropertyName`. Rebuilding the tree should keep the selection while the same object is listed again. Applying edited code should write through `SetValue` and clear `BuildOptions.CacheKey`. Switching to the code view should request "FragmCode,Split,Text,Zoom", and switching to the document view should request "FragmCode,Split," followed by the document's command sets.